When the updates server can't be reached or answers badly, the loader should show its error and stop instead of going on to install on the headset. Extracting the platform tools should also handle a damaged archive cleanly and should not leave stale bytes in files it overwrites.

Right now the update step calls `LoadJSON` on `updatesUrl + "loader.php?v=65535"` and goes straight on to build `toDownload` from `data`. When the request fails, `LoadJSON` probably prints its "Une erreur est survenue !" message and returns null. The run then carries on with nothing to work from, and it may still reach the "Installation sur" step. I'll add a null check right after the call. It writes a newline so the error line ends cleanly, then leaves through `Program.Exit()`, which I still need to check actually terminates the process.

The test should point `UPDATES_URL` at a missing path on the local server. It should assert that the output contains "Recherche de mise à jour...Une erreur est survenue !\n", that "Installation sur" never appears, and that the headset still has only its "model" package.

In the zip extraction there are two more problems. `File.OpenWrite` does not truncate, so a shorter entry written over an older file keeps its tail. `File.Create` truncates the file. A corrupt archive throws `InvalidDataException`, which the current `DirectoryNotFoundException` catch misses. I'll widen the catch with an exception filter so both cases print "Erreur" and the message.